Anyone can open the cart pages without signing in. Today an anonymous visitor gets the empty cart page. Cart pages should only be reachable by a signed-in user, and anonymous visitors should be sent to the login page instead. The page tests should reflect this.

Today the cart controller has no check for whether someone is signed in, so an anonymous request to Cart/Index renders "Empty cart". The anonymous page-walk test in ShopPageTests even asserts that. Checking Session["Id"] inside each action would repeat the same guard, so I will override OnActionExecuting once. When Session["Id"] is null, it sets filterContext.Result to RedirectToAction("Login", "Home"). That covers Index, AddCart, BuyCart and any later actions together.

In the anonymous walk, the test should now expect the login form. I pin that by looking for name="Password" in the Cart/Index response, which probably assumes the client follows redirects. The "Empty cart" assertion moves to the signed-in flow, right after SignIn and before items are added. That way the cart still shows as empty for a new user, and the later AddCart and BuyCart checks still run with a live session.